The sync queue host needs to look up a queued change entry's entity in the database model. At the moment it has no direct way to go from a change entry to its model entity type. When the type is missing from the model, the lookup should fail loudly, with a clear message naming the type.

The extension class already resolves entity types in a few places: the method just above the new spot returns an entityType and probably throws when nothing matches. A change entry of type SyncChangeEntryBase records its target's type only as EntityClrTypeFullName, a string. So every caller ends up passing that name to IModel.FindEntityType and handling a null result itself. The queue host needs to call dbContext.Model.FindEntityType(changeEntry) and then read ClrType, so I'm adding an overload on IModel that takes the entry directly. It looks the type up by full name and throws a NullReferenceException naming the entry's type when the lookup comes back null. The reasons for throwing: a null here would only blow up one line later at .ClrType with no context, and a missing type means the model and the queue disagree.

The overload must not clash with EF's own FindEntityType(string) or FindEntityType(Type). Taking SyncChangeEntryBase keeps overload resolution unambiguous. I still need to check whether the host's change entries really derive from that base class. Tests should cover two cases: a known full name resolves to the right IEntityType, and an unknown name throws with the name in the message.